The percent-of-studies-performed widgets each name their from/to date bind parameters in their SQL through indirect aliases: `BaseFilter.FromDateFilterIdentifier` in some places and `FilterNames` in others. Anyone reading the SQL has to chase where the names come from. The wanted result is that each query binds the date keys by the date filters' own identifiers, so the names cannot drift from what the filters report.

In this file the two drill-down style queries bind `s.scheduled_date between` to `:{BaseFilter.FromDateFilterIdentifier}` and `:{BaseFilter.ToDateFilterIdentifier}`. Sibling widgets do the same, and one uses `FilterNames.FromDateFilter` in `string.Format` arguments. These are all second-hand names for keys the date filters already own. When the filter's identifier and the alias disagree, the bound parameter no longer matches the key in the filter data, and the query runs with an unbound date. I'll point the interpolation straight at `FromDateFilter.Identifier` and `ToDateFilter.Identifier`. That keeps one source of truth and avoids inventing yet another alias class in the widget namespace.

The identifiers are interpolated into `$@` strings, so they must stay compile-time reachable from this namespace. I still need to check the usings here. I also need to check that nothing else still reads `BaseFilter.FromDateFilterIdentifier` before that member is touched, and to update the other sibling widgets the same way. A test should build each widget's SQL and assert the between-clause parameters equal the identifiers the from/to date filters emit in their filter data.